Every event handler in the trade throttle form, and the same kind of handler across the rest of the solution, gets the native exception pointers for its catch filter by calling the framework's Marshal.GetExceptionPointers directly. That ties each of dozens of catch sites to one framework call that we cannot control, and the sites are inconsistent: some use the short name, some the fully qualified one, some the parenthesised form. We want all of these filters to get the exception pointers from one place in our own error module. Logging and filtering behaviour should stay the same, and later fixes to this lookup should need only one edit.

Today each handler in frmTradeThrottle has a Try with a filtered catch of the form Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), lsMessage). The filter runs while the exception is still in flight. It receives the raw pointers and fills lsMessage with native info. If it returns true, the body calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and lsMessage, passing True as the last argument. If the filter returns false, the exception goes on to the caller, as the comment in the first handler says. The handlers cover the Up/Down buttons, clearing msSelectedSignal, the trkLSRatio changes, the dialog that is disposed afterwards, and the places that raise OnUpdateTradeThrottlePotential.

The problem is where the pointers come from. Each filter calls System.Runtime.InteropServices.Marshal.GetExceptionPointers itself, so how we capture native exception context depends on that one framework member at every catch site. If it behaves differently on a runtime we target, or we need to change how the pointers are got, we would have to edit every filter in the solution. The other modules show how scattered this is: modGraphMain, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, ctlProfitCurves, CMeasureTrend and two copies of modLocalize between them spell the call in several different ways.

My plan is to have every filter call GetExceptionPointers on DravoNo.modOTError. That module already owns FilterNativeException and LogError, so the three pieces sit together. I will write the fully qualified name at each site, not rely on imports. Some files import System.Runtime.InteropServices and some import DravoNo, and a bare GetExceptionPointers could bind to the wrong member or fail to resolve depending on the file's imports. The qualified name reads the same everywhere and survives later import cleanups. I considered a small wrapper that does the filter-plus-log step in one call. I decided against it because the filter has to run inside the When clause to see the exception in flight, and the log call has to stay in the catch body with its per-site True/False flag. Changing only the pointer source keeps every site's logic as it is.

A few things need care. The helper has to be evaluated inside the When expression on every catch, never cached in a local. The pointers are only meaningful during the filter pass, and the call sites already do this. The helper should probably return something FilterNativeException can handle even when no native context is available, so the filter never throws from inside a filter. The ByRef message argument has to keep flowing through unchanged, so lsMessage still reaches LogError. Some files may be left with an InteropServices import that is no longer needed. That needs a look per file before removing it, because Marshal may still be used elsewhere in those files.

Beyond this form, every module that currently calls Marshal.GetExceptionPointers in a filter needs the same edit, including the Sub Main in modGraphMain and the COM-registration dummy function. Forms written in the older style, which pass lsSymbol as the message variable, get only the pointer-source change here. I also need to confirm that the helper on DravoNo.modOTError exists with a signature matching what FilterNativeException expects, and that it is visible from every project that references DravoNo.

A test should throw from inside a handler such as the Up button click and check three things: FilterNativeException received pointers from the new helper, LogError received the stack text with the "NATIVE EXCEPTION INFO/STACK:" marker, and the handler's normal flow was not otherwise changed. A second test should force the filter to return false and assert that the exception still reaches the caller.